In the MaxFrame setter, the local named toZeroBasedMaxFrame actually holds a one-based frame count, and the zero-based value gets a separate temporary. The names contradict the comment above them and invite off-by-one mistakes. Rename them so they say what they hold, with no change in behaviour.

The setter converts the base-rate zero-based value into a frame count at the current rate by passing value + 1 to stageManager.BaseFramesToCurrentFrames. It keeps that result in toZeroBasedMaxFrame, subtracts one into realMaxFrame, assigns that to base.MaxFrame, and multiplies the unsubtracted count by stageManager.interval for _maxAnimTime. The arithmetic matches the comment's example: value 9 at twice the base rate gives 20 frames, MaxFrame 19, and 20 × interval. The problem is the name. "toZeroBasedMaxFrame" labels the count, not the zero-based value, so anyone reading it could easily multiply the wrong quantity.

I'll call it frameCount and assign frameCount - 1 directly, which removes the extra temporary. I'm not changing the formula or adding a new helper, because the computation is already correct. This is a naming fix only. The related variable renames elsewhere are the same kind of cleanup. A test should check that value 9 at double rate still yields MaxFrame 19 and an animation time of 20 × interval.